There is no easy way to see a single line in the model while debugging geometry. The only drawing helper today draws a plane's normal. I want one call that draws any bound line as a model line, including vertical lines and lines that run along X. That way intersection and placement geometry can be checked visually.

The existing extension in this class draws a plane's normal. It builds a sketch plane from the plane's XVec and origin, then calls NewModelCurve with a line from the origin along the normal. There is nothing for drawing an arbitrary Line. A model curve has to lie in its sketch plane, so for a general line I need a plane that contains it. I'll put the plane's origin at the line's start point. For the normal I'll use some vector perpendicular to the line's direction. Crossing the direction with BasisZ gives that vector. It degenerates when the line is vertical, so when its length is under 1e-9 I fall back to crossing with BasisX. The result is normalized before Plane.CreateByNormalAndOrigin is called.

I'm not reusing the plane-normal helper's approach, because it depends on a plane the caller already has. Here only the line is known. Other code (the LineUtils tweaks such as LengthenLine becoming an extension and GetCenter) probably makes debug calls read naturally. A test should check that a horizontal line, a vertical line and a line along X each produce a model curve without throwing.